When a Neptune sync returns a dive site result, the selected dives' logs get invalidated straight from the sync's background thread. That reload touches the dive list, so it needs to run on the main thread. Otherwise the UI can misbehave or throw.

Today OnNeptuneSyncResult checks whether the result's ClassType is the dive_site persistence type. If it is, the method calls invalidateLogs with SelectionState.Instance.SelectedDives right away. The callback runs on whatever thread the sync uses, not the main thread. Invalidating logs makes the dive list reload. A reload that touches UI, and probably Unity objects, from a worker thread is unsafe and can fail or behave unpredictably.

I'll wrap the call in a lambda and hand it to Assets.Scripts.UI.EventProcessor.instance.QueueEvent, which the project already uses to marshal work onto the main thread. I won't add locking or a new dispatcher, since that queue already exists. SelectedDives is now read inside the lambda, so it is read on the main thread when the event runs, not at sync time. That is probably preferable. The dive_site filter stays exactly as it is.

I'll also extend the comment to note the threading. A test should fire a dive_site result from a background thread. It should then confirm that invalidateLogs runs only when the queue is processed on the main thread, and that non-dive-site results queue nothing.